Several local variable names across the BAL code are misspelled, for example tempImagsGuid in the export path, toBeDelatedfolderPath, effectivePersmissions and copyWorkItemsSumary. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In this export routine, a fresh GUID string keys the temporary images. It is passed to imageHandler.EditWorkItemImageHtml before GenerateDocumentFromChunksHtml builds the bytes. The same value is then captured by the background Task.Run that calls RemoveTempImages. The local is named tempImagsGuid, a typo. The same misspelling appears in the smart report export, and similar ones (Persmission, Sumary, Posible, Delated, onyl) are scattered through other BAL files. The job is a spelling cleanup, not a logic fix.

I'm renaming only locals, so no caller or serialized name is affected. Types such as EffectivePersmission stay as they are, because renaming a type reaches further than this cleanup should. In this method the risk is missing one of the three uses, in particular the lambda capture, which would fail the build. A compile is the main check. An existing export test should still show the same bytes returned and cleanup still keyed by the same GUID.